The screen tests reach screens and set up state by going around the game. They call SuperView's push and pop methods directly, write item and page ownership into App.user from a hand-made data string, and change the illustration count on a ResManager item. Green tests then show only that a view renders when forced open. They do not show that a player can reach it or that the data arrives the real way. The tests should open every screen through the button or flow a player uses, with owned illustrations and pages coming from the server's log-in reply.

Today several screen tests build their situation by hand. The album test calls App.user.FromUserDataString with an illustration and a page, then SuperView.current.PushAlbumView. The ending test takes ResManager.shared().IllustItems[4], sets its nIllustCount to 2 and pushes the ending popup with it. The select-hero, option and terms tests push their screens straight onto SuperView, and a few tests close popups with PopPopup. None of this goes through the main view's buttons, the popups' own close buttons, or the log-in that fills in the user. So a broken button or a wrong reading of the server's item list would leave these tests green. The sibling test files are moving the same way: lobby, option and select-hero are reached through UIMain and UILobby buttons there too.

For ownership, I will put the data where the game really reads it. I'll add a setup that first runs Updated, then takes the server's record of the user from TestGame.Server.GetUser(App.user.nUserNo). It adds illustrations 70002 and 70005 to ltItems and voice page 1001 to ltPages, then calls TestGame.Restart. The restart's log-in reply carries those records into App.user. The update view runs again, so I wait with RunUntil, up to the 120 second limit, for UIMain.current to be set and UIUpdate.current to be gone. After a few frames I clear popups with PopPopupAll, because anything that appears on arrival at the main view would otherwise cover the album. Writing the user string directly would be shorter, but it skips the parsing path that a player depends on.

The album test then opens the album with UIMain.current.OnBtnAlbum. The ending test needs no edit to the resource data. It opens the album, selects hero 1, and taps the fifth CG button, which is an ending with two illustrations. It should still see "illust5" as the first ending sprite. This depends on 70002 or 70005 actually unlocking that slot and on the item data really giving it two pictures. I want that link held by the test and not faked, so if the slot stays locked the test fails and I need to check the illustration ids.

The select-hero, select-hero-back and option tests switch to UIMain.current.OnBtnSelectHero and OnBtnOption. Closing the gold popup uses UIBuyGoldPopup.current.OnBtnClose. The package popup in the sub-story test closes with UIPackagePopup.current.OnBtnClose before the lobby's sub-story button is pressed. These steps check that each close button pops its own popup, which PopPopup never did.

The terms test changes the most. Logging in and then pushing UIPopupTerm is not how the popup appears. I'll start with TestGame.Fresh and wait until SuperView exists and its current popup is a UIPopupTerm, as the first launch shows it. The rest of the test runs unchanged on that popup: OK stays non-interactable until the box is checked, and Back does not close it.

The assertions after each opening step stay as they are, so what the tests check about each screen is unchanged. What is new is that every screen a test checks was reached by a player-visible action. That includes the album's locks for what is not owned, the ending cycling through its two illustrations, and the terms gate on a first launch. Restart-based setup costs time. I'll use it only for the two tests that need owned illustrations and keep Updated elsewhere.